The AOT stub methods for the TMPro example types (Benchmark01 through TMP_TextInfoDebugTool) reference UnityEngine.Object's conversion to bool through an explicit cast into a `var` local. The operator being kept alive is an implicit conversion, so the cast misdescribes it. Style tooling may also treat the cast as redundant. The stub files for the UI and Input System types are being brought into line at the same time. These stubs should exercise the conversion the way a caller would use it, through plain assignment into a bool. The goal is consistent, readable preservation code that still keeps op_Implicit compiled for visual scripts on AOT platforms.

Each `*_op_Implicit` stub in this class follows the same pattern. It declares a null `UnityEngine.Object a`, evaluates `var result_of_op_Implicit = (bool)a;`, then builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` and invokes it, so the AOT compiler emits code for that path. The conversion being preserved is UnityEngine.Object's implicit operator to bool. As the comment in the first stub says, it yields false for null and for a destroyed object, so here the result is false.

The problem is only in how the conversion gets reached. The cast syntax `(bool)a` does bind to the user-defined implicit operator, because C# allows an explicit cast to use an implicit conversion. A reader could still take it for an explicit operator, though, and analyzers commonly flag it as a redundant cast. Writing `bool result_of_op_Implicit = a;` gets there by plain assignment, which is the form the operator is named for. It also has a small advantage: implicit assignment can only bind to an implicit conversion. An explicit cast, by contrast, could quietly pick up an explicit operator if one ever existed.

I am choosing an explicitly typed `bool` local over keeping `var` with the cast removed. `var result = a;` would just infer `UnityEngine.Object` and never call the operator, which would defeat the whole stub. So the declared type is what triggers the conversion, and it has to be written out. I am leaving the invoker construction and its Invoke calls alone. Those are the generic instantiations that matter for AOT, and the stated one-operand shape `<UnityEngine.Object, bool>` still matches the conversion's signature.

The edit repeats across every TMPro example stub in this file. It has to be applied to all of them uniformly, because they share one template and a stray cast would just reintroduce the inconsistency. The first stub's comment speaks only of the conversion being resolved, with no mention of a cast, so it stays accurate. The Input System stub file does have a comment saying "the explicit cast calls", and that wording has to become "the assignment calls" when its stubs change the same way. The UI stubs (Selectable, Slider, Text, Toggle and the mesh effects) already declare a `bool` local, so they only lose the cast. The SaveLoadManager edit, which drops `Convert.ToSingle` before `writer.Write(data.currMoney)`, is a separate cleanup in the same pass. It is not part of the AOT stub reasoning, and any format implications of that write still need a look on their own.

On edge cases: the operand is always a null literal here, so runtime behaviour stays the same. The conversion still returns false and nothing is dereferenced. Overload resolution is also the same, since both forms resolve to UnityEngine.Object's operator. The question is whether the generated code still compiles with warnings treated as errors. An unused local was already present before, so that situation is no different.

A test should pin down that the project compiles and that each stub still reaches `UnityEngine.Object.op_Implicit`. The IL of the stubs should contain a call to that operator, not some other conversion. A search across the generated AOT stubs should also turn up no remaining `(bool)` cast on a UnityEngine.Object operand, so that the template stays consistent.